SharePoint REST filter values are only partly escaped. A value containing characters outside the few handled today can produce a broken request or a wrong filter. Filter values should be escaped as fully and consistently as other resource paths in the project are.

Right now EscapeValue doubles single quotes for OData string literals and then runs a hand-written chain of replacements that percent-encodes only %, #, & and +. Any other character that is special in a URL path or query, such as ? or /, passes through untouched and can break the request or change what the filter means. The hard-coded list is also a second copy of encoding logic that probably already lives in the shared Cytefen.Restful.Shenanigans.Tools helpers. I keep the quote doubling, because that is OData syntax and not URL encoding. The rest I hand to the shared EncodeCharactersForResourcePath extension rather than adding more Replace calls.

Before relying on it, I still need to check what that helper encodes. It has to encode % itself, so that % is not escaped twice, and it has to leave the doubled quotes alone. A test should pin down values containing ', %, #, &, + and at least one character the old chain missed.